Two behaviours of the game client have no tests today. First, when the item proxy asks the server for an item's dungeon list and the server has none for that item, nobody checks that the caller actually receives the error and its message. Second, on the deck screen, pressing the sub unit button of a slot that already has a main unit should open the sub unit picker, retitle the header and list the units in rows. Both paths are easy to break quietly, so they should be pinned down by tests.

The existing dungeon list test only covers the success path. It fetches an item's dungeons and checks the type, enemy attribute and stamina of the first two entries. Nothing shows whether a failing request reaches the caller or gets swallowed inside `App.proxy.item.DungeonList`. I can extend that test. I'll request an item id the server has no list for, 999, and assert that awaiting the call throws with the message "アイテムが見つかりません。". I use `Assert.ThrowsAny<Exception>` because the message matters more than the exact exception type. The await wrapper may also rewrap the exception, so I shouldn't tie the test to a specific type.

The sub unit button has no test at all. Driving it means building a `DeckScene` the way its prefab would look at runtime. The fixture's `Prefab` helper gives me the scene, a `DeckView` with its assets, and a `SceneHeaderView`. The scene probably looks up the header by name under a screen area. So I add a "ScreenArea" object and parent a header named "SceneHeader" under it, and the scene can then set the page title.

Every `UnitListParentView` needs a `ScrollRect` with a "Content" transform. It also needs a `UnitListChildView` on its "cellBase", with its private `cells` list seeded through `SetField`. Every `UnitListSortDialogView` needs `UnitSortLabelAssets` with enough sprites; ten placeholders should be plenty. Without these pieces, `Init` or the picker would probably fail on missing references before the behaviour I care about runs.

The case I pick is the third slot, "deckUnitCells2". It holds 雫 and has no sub unit, so pressing its "subUnitButton" should open the picker rather than do something with an existing sub unit. After invoking the click, I pump frames with `Player.PumpUntil` until the deck view deactivates, since the switch may not be immediate. Then I check three things. The header's "pageTitle" should read "式姫を選択". The `DeckSubUnitSelector` should exist. Its "Content" should hold three `UnitListChildView` rows: eleven units at five to a row gives three rows, which checks that the list is actually built, not just that the picker is shown.

The `finally` block destroys both the deck view and the scene object so later tests start clean. Only the test file changes.